On form 2394, nothing checks what happens to a month with no income tax due but with business tax already paid. The worry is that the paid business tax is cleared or dropped from the data grid row. This case needs a regression test.

The existing test in this class files a form and checks the month (`YF`) and `YBSE_XJ` in the result. No test covers a row where the income-tax-payable field is blank. A blank field is a likely place for the row logic to reset or skip related amounts. The case I want to pin down is the paid business tax. I won't change production code here. I only want to lock in the expected behaviour, so that any fault is found now and a later regression fails loudly.

I'll follow the existing pattern. Call `Filing.File` for "2394" with a taxpayer id, and inside the delegate:
- set `cobYF` to 11,
- set `txtSjynsjye` to 30000.00,
- leave `txtGrsds_yns` empty,
- set `txtYys_yins` to 700.00,
- press Enter on `txtBz` to commit the row.

I copy the `dgGridData` table while the form is still open, because it may change or be disposed once the delegate returns. The assertion parses `YYS_YINSE` on the first row as a decimal and expects 700. This avoids depending on how the value is formatted as a string.